In the cylindrical gear define dialog, pressing Apply with the normal module box left empty shows an error message but then reports success, leaving the gear with its settings only partly copied. Apply should fail when it hits such an error, so the caller knows the gear was not fully updated and does not treat it as applied.

The apply routine in the define dialog copies the form fields into the gear inside a try block. When parsing fails, for instance on an empty module text, the catch shows the exception message in a MessageBox with the caption looked up from the "Error" resource string. Execution then falls through to the final return true. So OnApply reports success even though part of the copy threw, and the gear keeps a mix of old and new values. The simplest fix that matches the method's existing bool contract is to return false from the catch right after the message box. I am not rolling back the settings that were already copied. That is a larger change, and it would need a look at how the gear parameters are assigned.

The test builds a main window with a cylinder gear (12 teeth, normal module 3), opens the define dialog through the menu handler, and clears txtCYGNormModule. A timer clicks OK on the modal error box so the test does not hang. The test asserts that OnApply returns false. Callers of OnApply probably need checking, to confirm they act on a false result.